With continue-on-error enabled, asking the type resolver for a node's function method info can lose the operator's real signature when a parameter's type is unresolved. For example, Count should still report an int return type. Tolerant resolution should keep the signature instead of failing.

In the function-method path, parameterTypes is built with a lazy Select over the function's Arguments, or over GraphInputNodes. ResolveType therefore does not run where the surrounding code expects it. It runs later, whenever the sequence is enumerated. For a node outside the resolved graph, such as Count's IArray<T> argument, no type is set. The failure probably then surfaces outside the handling that continueOnError relies on, so the method info stops matching the operator. I'll materialise both sequences with ToArray. That makes each ResolveType run exactly once, at the point where errors are already handled. I prefer this to adding separate error handling around every later enumeration.

A test in the type resolver tests should resolve a Unit graph with continueOnError set to true. It should then ask for Count from a separate graph, which is not part of the resolved graph, as a function method. It should assert that the return type is int.